The UDP image streaming path is unreliable under load. The receive side and the background saver share the queue of pending images with no coordination, so frames can be lost, indexing can fail, or the backlog can be wiped unexpectedly. The dropped-frame statistic is updated from both sides and can come out wrong. Stopping the saver thread can sometimes hang. Building a preview bitmap from a received image can fail or leak memory. Streaming should stay stable at high frame rates, report accurate drop counts, and shut down cleanly every time.

Two threads share `udpStreamingImageBuffer`. The UDP receive path appends a cloned `udpImageStor` when a complete image arrives and then sets `saveFileEvent`. The saver thread takes frames out of the buffer: the last one in newest-first mode, after which it clears the list, or otherwise the first one via `RemoveAt(0)`. On overflow it removes half the list, and in its catch block it replaces the list with a new `ArrayList`. `ArrayList` is not thread-safe, so an `Add` that runs during `Clear`, `RemoveAt` or `RemoveRange` can corrupt the list or silently lose a frame. A frame added just before the catch block replaces the list is also dropped without being counted.

I'll add a private readonly lock object, `udpStreamingImageBufferLock`, and take it around every mutation on both threads. I'm deliberately not locking on `udpStreamingImageBuffer` itself, because the catch block assigns a new list to that field. Threads could then end up holding locks on different instances and gain no protection. A separate, fixed lock object avoids that problem. I'll keep each critical section small: only the take or remove happens under the lock, while the decode and the write to disk happen outside it, so the receiver is never held up by disk I/O. Other places that read `udpStreamingImageBuffer.Count` without the lock, such as the overflow check or a loop condition, probably don't need it since there is a single consumer, but I still need to look at them.

`statusTotalDroppedFramesCount` is incremented from the receive path (incomplete images and gaps in frame numbers) and from the saver (overflow and the exception path). A plain `+=` can lose updates when the two race, so every writer will use `Interlocked.Increment` or `Interlocked.Add`. This only works if the counter is a field, not a property, and the type of the gap expression has to match the field's type. I'll confirm both. Code that reads the counter does not change.

The stop routine currently sets `saveFileEvent` and `newImageEvent` first and clears `unwrappedAndSaveImagesOn` afterwards. If the saver wakes in that window, it sees the flag still set, goes back to waiting, and `Join` blocks indefinitely. Clearing the flag before signalling closes that window. The thread may still finish one more pass over the buffer, and the comment will say that.

In the bitmap path, `imageStream` has just been written to, so its position sits at the end. `new Bitmap(imageStream)` then reads from the end and fails, which is why I'll rewind it to 0 first. `tempBitMap` is also never disposed, which leaks GDI handles on every frame. I'll dispose it after the block that updates `currentBitmap`. This assumes that block copies from `tempBitMap` rather than keeping a reference to it. That looks likely from the locking comment, but I have to confirm it before disposing, or readers will end up holding a dead bitmap.

Tests should pin down several things. One: a producer thread adds frames quickly while the saver runs in both newest-first and FIFO modes, and nothing throws; in FIFO mode every frame is either saved or shows up in the drop count. Two: repeated start/stop cycles always return from `Join`. Three: a single valid encoded image produces a non-null bitmap when `createBitamp` is set. Four: forcing overflow and forcing an exception on a frame each change the dropped-frame count by exactly the number of frames discarded.